The test that checks what happens when countries and file types fail to download makes the service unreachable by hand. It reaches into the XML-RPC client through reflection and points its URL at a dead local port. That ties the test to the transport library and to one private field name. Separately, the wizard-step closing test covers only two forms, while other task windows are expected to behave the same way. I want both tests to stop depending on transport internals, and I want the closing behaviour covered for every task form.

Right now `CountriesAndFileTypesThatFailedToDownloadMatchNothing` takes the private `rpcClient` from `EvbeBexClient.Instance` as an `XmlRpcClientProtocol`. It saves the client's `Url`, swaps in an unreachable one, clears `FaxData.theInstance`, and waits for the downloads. Its finally block then restores both the URL and the saved instance. This is the only reason the file imports `CookComputing.XmlRpc` and `Welveno.XMLRPC`. The test should not have to know how the client reaches the service. It only needs the service to be unreachable while `FaxData` downloads.

I'll move the unreachable-service setup into a fixture helper, `ProgramFixture.WithServiceUnreachable`, which takes a callback. Only the reset of `theInstance` and `waitForEverythingToDownload` run inside it. The assertions on `SelectSupportedCountryFromFaxNumber` and `SelectSupportedCountryFromISOCode` stay outside, because they run on the downloaded (empty) data and should not need the network. The helper's body still needs a look. It should restore connectivity itself even when the callback throws, so the finally here only has to put back `theInstance`. With that done, both using directives can go.

The `WizardStepsHideWhenTheUserClosesThem...` test doesn't belong with the fax-data tests. Its checks also apply to every task window. It moves to another test file and broadens to include `PreferencesFrm`, `AddFaxItCreditFrm`, `ViewMyFaxesFrm`, `ChangePasswordFrm`, `TermsAndConditionsFrm` and `SupportedFilesFrm`. For each form, it should pin down that `UserClosing` sets `Cancel` to true, and that `ApplicationExitCall` and `WindowsShutDown` leave `Cancel` false. Those added forms probably need their `OnFormClosing` checked to confirm they already behave this way. This file's `System.Windows.Forms` import stays.